Filtering the list of storage characters together with their accounts is unreliable. The filter keys are plain column names such as GameServerCode, CharacterName and AccountName, and the joined query does not accept them cleanly. Any filter key should work, and results should stay sorted by server and index.

Today the method hands StockFilter a query that joins GameAccountPartInfo (alias p) with GameAccountInfo (alias a), plus an ORDER BY on p.GameServerCode and p.[Index]. StockFilter probably adds its conditions from _dic using bare column names. Against a two-table join, a name that exists in both tables, such as Guid, is ambiguous. A join-aliased column like AccountName also depends on how the filter places its WHERE clause. That makes some filter combinations fail or behave oddly.

Rather than teaching StockFilter about table aliases or prefixing every key, I want to wrap the join in an outer SELECT * FROM (...). The filter then runs against one flat result in which every projected column has a single unqualified name. Because p is no longer visible outside that result, the ORDER BY has to switch to bare GameServerCode and [Index]. The outer query also has to be accepted by the database engine in use, and that still needs a check. A test should filter on a part column and on an account column, for example AccountName, and confirm both the matching rows and the server-then-index order.